Nothing currently checks that typed queries on the Db2 helper map SQL int, bit and datetime columns onto matching int, bool and DateTime properties of a plain class. A regression here would corrupt typed reads without anyone noticing. A round-trip test is wanted.

The test class already exercises the Db2 helper through Helpers.Manage(), for example checking that update refuses an empty where clause. Nothing pins down how db.query<T> converts column values into property types. The cases most likely to break are bit to bool and datetime to DateTime, because the provider's boxed value types may not match the property types exactly. I add a small public class with int, bool and DateTime properties named after the columns. I create a throwaway table with a GUID-based name so runs don't collide, insert one row through db.insert, and read it back with the generic query. A raw DataTable check would not cover the mapping path, so I go through the generic query instead.

The DateTime I insert has whole seconds and no milliseconds. Datetime rounds fractional seconds, and I don't want the assertion to depend on that. The test should assert exact equality for all three values: 42, true, and the stamp. I don't drop the table afterwards. Probably the managed test database is disposable, but that still needs a look.